The "system:" prefix for serialised systems is written out as a literal in several places. Other repeated values, such as file extensions, array sizes and screen dimensions, are also duplicated. These should each come from one shared definition so the save format cannot drift between writer and reader.

Right now the System constructor strips the prefix with Substring("system:".Length), and Serialise builds the line starting with a literal "system:". The loader also checks StartsWith("system:"). These three spots have to agree exactly, and nothing enforces that. The Entity class has the same pattern with "entity:". The cosmos loader and generator repeat 64 as the system capacity, and the inventory code repeats 32. I'm moving all of these onto the existing Constant class, which already holds values like MODE_EXIT. That is better than a private const in each class, because the loader needs the same delimiter the class writes.

In this file, both the parse and the serialise paths will use Constant.SYSTEM_DELIMITER. Taking the Substring length from the constant keeps the strip correct if the prefix text ever changes. The comment about removing the first 7 characters is only true while the delimiter stays "system:". The constant must keep that value so existing .cms files still load. A round-trip test, serialising a System and constructing from the result, should recover the name, type, coordinates and neighbour links.